An integer setting saved to the registry is not returned when read back: the write method uses one subkey under the current user's Software key, while ReadRegistryIntValue reads another. Saved values therefore never take effect. Saving and reading should use the same registry location.

The write method opens Software\TSQL2PLSQL under CurrentUser, or creates it if missing. Its own comment admits that the reader methods look under a different subkey, so ReadRegistryIntValue never sees what was stored here. The readers already use Software\BelveTec. Settings that were saved earlier probably sit there too, so the writer should match the readers. Moving the readers to the writer's key would orphan those existing values. I change both the OpenSubKey and the CreateSubKey path and drop the stale comment. The create-if-missing branch and the later null check on rk stay as they are.

Other registry helpers in the file, if any, still need a check for the same mismatch. Configuration also seems to be moving to a JSON file beside the program, so it is worth confirming that the registry path is still used. A test should write a value and read it back through ReadRegistryIntValue under the same name.